The "..." button that opens Explorer on a book's file is wired up through a local variable named `hyperlink`, which is only another name for a `Button`. This happens in two places in this file and in similar spots elsewhere. The misleading alias makes the code harder to read. The code should refer to the button directly, and behaviour must stay exactly the same.

In both info-building blocks, the code creates a `Button` with "..." content and `Focusable = false`. It then assigns `var hyperlink = btn`, attaches the Click handler through `hyperlink`, and passes `hyperlink` as `Inline` in the `TextFormat` entry. Nothing about it is a hyperlink. The alias refers to the same object, and the name suggests a different control type to anyone reading the code. I'm dropping the alias and using `btn` for both the Click subscription and the `Inline` value. The handler body stays as it is: it starts `Explorer.exe` with a quoted `/select` path.

A broader cleanup might build the button once in a shared helper. These two sites differ slightly, though: one reads `info.fileRec.fullName` and the other reads `fileRec.fullName`. I'm keeping this to a rename so nothing changes at runtime. The same pattern of single-use temporaries shows up in other files, such as `fb3`, `avt`, `bread` and `hI`/`hHI`, and I'm inlining those too. With `hI`/`hHI` I have to keep the null check on the cast result. There is no new logic to test. A quick manual check should confirm that the "..." button still appears, still doesn't take focus, and still opens Explorer with the file selected.